When saving the selected ads, if anything fails after the transaction has already committed (for example in the post-commit error check or logging), the catch block tries to roll back a finished transaction. That second failure escapes and hides the real error. Post-commit failures should be logged normally without a rollback attempt.

The method writes all selected ads in one SQLiteTransaction on the account's connection. Inside the try it calls transaction.Commit(), logs a debug message, then runs DBAccess.ErrorCheck with refreshValidResultDlgt. The catch block calls transaction.Rollback() unconditionally before logging and returning. So if ErrorCheck or anything else after Commit throws, Rollback runs on a transaction that has already completed. That probably throws an InvalidOperationException from inside the catch, which skips Common.Logger.Log.Error and loses the original exception.

I will add a local committed flag, set right after Commit succeeds, and roll back in the catch only when it is still false. Failures before the commit still roll back exactly as now. I prefer this to moving ErrorCheck outside the try, because the existing error logging and early return should stay the same for both cases. If Commit itself throws, the flag is still false and Rollback is attempted, which matches today's behaviour. A test should force ErrorCheck to throw after commit and check that the data is persisted and the original exception is logged. A second test should make an update fail before commit and check that it is still rolled back.